When a character that selects targets is limited to a zone of the board and finds none of the pieces it seeks there, it falls back to picking any piece from that zone. There is no test guarding how many pieces it takes in that case. I want a regression test that confirms it takes only as many pieces as it is set to want, all from inside its zone, so the fallback cannot quietly grab extra pieces.

The level 3 actor of type SelectTargetsBaseBehaviourActor is set to want one target (ammountOfTargets). I reconfigure it so the fallback path is the one most likely to run. I set useAllBoard and targetNormalTilesWhenNoTarget to false. I give it a single FilterInZone for BoardZone(0, 0, 2, 2), and I make it seek only CrystalBomb through seekTargetsData, which probably means it usually finds nothing in that corner. I catch the choice through the static OnTargetsSelected event and copy the list. The copy matters in case the sender reuses or clears its list afterwards. Because the event is static, I unhook the handler in Ended so it cannot leak into other tests.

I don't know which turn the actor acts on, so the test keeps making swaps with FindSwap and Swipe. After each swap it runs the engine until targets arrive or the player can move again, capped at 30f. The loop stops once targets are set or the game is no longer playing. The test then checks three things: targets were selected at all, there is exactly one, and its BoardPosition has row and col at most 2. That check treats the zone bounds as inclusive, which I still need to confirm in BoardZone. If a crystal bomb does spawn in the corner, the single target still lands in the zone, so the test stays correct either way.